Opening FrmReport14 (and FrmtsbReport17) directly with "?selectedIndex=1" in a session that has no saved search fails, because the page tries to restore filters that were never saved. Such a fresh session should get a working page built from the controls' defaults. The same bookmarked or shared paging link should not break.

Today the FrmReport14 page load restores the saved search whenever it is a postback or the query string holds "selectedIndex". It uses the non-short-circuit |, so both checks run. A brand-new session following a paging link has no SearchValue, so BindSearchData probably works from null and the request errors. The existing test uses the shared Site.Client. That client has already visited the page and carries a session that was set up earlier, so it never sees this case. I plan to guard the restore branch with SearchValue != null. A missing search then falls through to the same path as a first visit, which reads the panel and saves it.

I'll make the same fix in FrmtsbReport17 so the two pages behave alike. An alternative is to make BindSearchData tolerate null. The guard is simpler and leaves the valid search populated.

For the test, I'll request the page with a fresh HttpClient that has no cookies, so there is no session. The test asserts the status is a success status. That pins the missing-session case down, and it needs System.Net.Http.